The wall-building code no longer compiles against the shared `EnumsConst` side definitions. Its side labels also disagree with the rest of the game, which now names exit sides Left, Top or Right. The first wall's virtual predecessor must still land on the same neighbouring cell.

The file imports `Raltanex.Game4You.Common.Enums.EnumsConst` with a plain `using`. Elsewhere the code writes `EnumsConst.Side`, so `EnumsConst` is probably a type, not a namespace. A plain `using` cannot import a type, so the bare `Side` in the switch does not resolve. Switching to `using static` brings the nested `Side` into scope without qualifying every use. The other game-object files use the same import and need the same fix.

When `previousWall` is null, the switch on `firstDirection` puts a virtual previous cell at X + 1 for `Side.Right` and handles Front separately. The side naming has moved, and the passage and picture code now treat the old Right as Left. So the X + 1 case should become `Side.Left`, with the offset itself unchanged, and the comment should say so. Any other direction still leaves `previousPosition` at `Vector3.Zero`, as before. A test should pin down that a first wall given `Side.Left` gets a predecessor at X + 1, and that Front behaves exactly as it does today.